The code that fills the blood progress bar uses throwaway local names like tmp, result and _obj. This makes the per-frame loop hard to follow. Nothing says that one value is the percentage added this frame and another flags whether any entry ran out of time. I want these locals renamed to say what they hold, with no change in behaviour. The goal is readability for whoever maintains the bar next.

The update loop walks a snapshot of the progress entries and skips any entry whose start flag is false. An entry whose duration is at or below dt adds its whole remaining percentage, has its duration set to zero and sets a flag. Any other entry adds speed times dt, its duration shrinks by dt and its remaining percentage shrinks by that step. If the flag is set, expired entries are removed afterwards. The summed amount is then added to the bar value, clamped between startPercentage and startPercentage plus totalPercentage. The logic is fine, but the names hide its intent. tmp is really the percentage added this frame, result means at least one entry expired, and _obj is just the current entry. I'll rename them to addedPercentage, anyExpired and entry. The same kind of vague-local cleanup is happening across the other gameplay files.

This is a pure rename, so the comparison stays `duration <= dt`. The iteration over the snapshot stays as well, so removal after the walk still works, and the clamp bounds and the RemoveAll predicate are untouched. The names _list, _bar and _percentage stay as they are for now to keep the edit small. Existing tests on the bar should pass unchanged. One worth pinning down is an entry expiring within a frame: its full remaining percentage is applied once, and the entry is gone next frame.